Several test classes each define their own private helper for finding a visible UI popup, and the copies behave differently. In particular, the gameplay tests' version ignores the element type and fading state. These helpers should be shared and behave the same everywhere, so that popup assertions are consistent and stricter.

This file's PopupSays checks only that some element in ui_front is alive and has the given display_string. It does not check the element's type, and it does not skip elements that are fading out (fade_die). So the extra-life assertion could pass on the wrong kind of element, or on a popup that is already going away. The conquered and game-over tests each have their own Shown helper with the stricter checks, and the achievements tests carry their own d-pad stepping helper. I'm moving these into TestGame as a static Shown with an optional text argument, so it covers both the typed-only and the typed-with-text lookups, plus a MoveTo instance method.

Here I drop PopupSays and assert that TestGame.Shown finds a MINOR_POPUP reading "EXTRA LIFE!". That ties the test to the popup kind I expect. I'm assuming the extra-life popup really is a MINOR_POPUP and is not yet fading on the frame the assertion runs. The conquered test already asserts a null MINOR_POPUP with that same text, which fits that assumption. The other test classes switch to the shared helpers too.